When the game runs under the test host, several menus come up empty. The training menu has no Strength, Cardio or Random toggles to pick. The town's prepare panel has no belt slots and no companion slots. The decorate menu has no category buttons. The new shop, expedition and craft-and-train tests drive those screens, so they cannot get through them. The host should build these children when it builds the UI. Separately, a scripted step should keep reporting success after the game has asked to quit, so one quit request does not stop the rest of a test script.

The "Main" scene registration in GameHost creates the "UI Root" object and adds a PersistentController to it, and nothing more. The training menu, the prepare panel and the decorate menu don't look up their children by name. They walk whatever sits under TrainButtons, Panel_Prepare's Belt and Pets, and the decorate Table. Nothing in the host creates those children, so the menus have nothing to show or click. I'll keep a reference to the UI root and, right after adding the controller, build each group under its full path (Camera/Container_Center/..., Camera/Container_Menu/Container_Map/Panel_TownMap/Panel_Prepare).

The training toggles need a UILabel on each Label child carrying the stat name, plus a UIToggle whose value is true only for Strength, since strength starts chosen. The prepare panel needs BeltItem0 to BeltItem7, because a belt holds at most 8 items, and Companion0 to Companion3, because AddCompanion fills slots 0 to 3. The decorate table needs one child per category that WorldController.UpdateDecoration can show: Roof, Floor, Wallpaper, Fence, Doors, Carpet, Front_Mat, Left_Decor and Right_Decor. For the slots and categories I only call Find and throw the result away. That works only if looking a path up in this host brings the object into being, which I believe it does, but it still needs a look. Making each slot a GameObject by hand would mean parenting every one under a path that may not exist yet. Keeping the names as string lists in the host means their spelling has to match what the menus and tests expect.

The step helper currently ends with return !Engine.QuitRequested after running two frames. Once any quit is requested, every later step reports failure, even though the engine still advances. I'll have it return true after running, the same as the earlier return in that helper. How callers treat a quit request should still be checked, so the quit state isn't silently ignored where it matters.

Tests should check that the training menu opens with Strength selected and the other two toggles off. They should also check that the belt takes at most eight items, that companions land in slots 0 to 3, and that each decorate category appears as a button. The new shop and expedition flows should run through the prepare screen and back to the map.